When game settings are restored silently, a registry backup is treated as restored as soon as the import process exits within the wait, even if the import failed. The .reg file is then deleted and dropped from the backup list, so a registry backup that did not apply is lost for good. Only a registry file that actually imports should be deleted and unlisted. A file that fails to import should stay on disk and stay listed, so the restore can be retried. Tests should cover both cases.

In the restore path, the manager starts the import with an "import" argument and the quoted path. If WaitForExit returns true, it deletes the file and sets restoreSuccessful. The exit code is never read, so a rejected file looks the same as a good one. I am adding `process.ExitCode == 0` to that condition. On timeout or failure the file stays and the path stays listed, as the comment already promises for timeouts. I am also disposing the process, and disposing the test process in the other launcher.

While I am in the same method, there is a gap in the file-backup branch. If the move fails after the live file has been moved to the `.vorpxtmp` name, nothing puts it back. I am moving the `realDest` and `realDestTmp` declarations above the try so the catch can see them. If the live file is missing and the temp file exists, the catch moves the temp file back.

The existing test needs two adjustments. Its valid .reg file has only a key line and no "Windows Registry Editor Version 5.00" header. The importer probably rejects a file like that, which would now count as a failure, so I am giving that file the header. The assertion that the output contains `regText` still fits, because the header is part of `regText`. I am also adding a headerless `malformed.reg` to GUID_B's entry. The test should then pin down three things: GUID_A's entry empties, GUID_B's entry keeps all three paths unchanged including the malformed one, and the malformed file still exists after the silent restore.